The units converter gets its own list of standard units wrong. It reads each unit with the array slot number instead of the unit's position. So the drop-down shows the wrong names, or fails once the slot number runs past the number of units. The converter also can't split a units string such as "uA", "kHz" or "MilliAmps" into an SI prefix and a base unit. Callers need that split to publish the scale and the full unit name correctly. It must accept a symbol or a spelled-out prefix, a bare prefix, or an unprefixed unit like "Ohm". Strings it can't make sense of must be reported as not parsed.

The standard-values setup fills a string array twice as long as `Results.Units.Count()`, stepping `i` by two. It puts the abbreviation in slot `i` and the full name in slot `i+1`. The bug is that it passes `i` itself to `GetAbbreviated` and `GetFullName`, so it reads units 0, 2, 4 and so on. Past the halfway point it asks for units that don't exist. The unit index is `i / 2`. With that fix the collection comes out as abbreviation then full name for each unit in order: "V", "Volts", "A", "Amps" and so on.

For parsing I'm adding a `ParseUnits` taking `context`, the string, out `SiPrefix` scale, out base units, and two flags. `unitsRequired` refuses a prefix with nothing after it. `standardUnits` decides whether the suffix is checked against `m_sortedStandardUnits` or handed to `GetSuffix` with null. I still need to check what `GetSuffix` does with a null collection; probably it accepts any suffix. The tests call a four-argument form, so that overload probably has to pass sensible defaults through to this one, and I must confirm it does.

The code already has `m_siPrefixes` from `Enum.GetNames(typeof(SiPrefix))`, so I match prefix names against that. I'm adding a parallel `m_siSymbols` array: empty, "p", "n", "u", "m", "k", "M", "G". It only works if `SiPrefix` is declared in that order, with `Unit` first and eight members in all; I need to look at the enum. For each prefix I try the symbol and then the name, using a case-sensitive ordinal `StartsWith`. That keeps "m" and "M" apart.

`Unit` sits at index 0 but must be tried last, otherwise an empty prefix would match everything first. So the loop runs 1 through the length and uses `loop % length`. The result for "m" depends on this order. With `unitsRequired` false, "m" becomes Milli with empty units rather than an unknown unit "m". "Ohm" starts with no prefix symbol or name, so it falls through to `Unit`. Once a suffix is found, I map it case-insensitively to the full name from `Results.Units`, so "A" gives "Amps". On failure the outputs are `Unit` and null, and the method returns false.

Tests should pin down:
- the exact standard-values sequence;
- "uA" giving Micro with "Amps", and "kHz" giving Kilo with "Hertz";
- bare "m" giving Milli with an empty string;
- "Ohm" giving Unit with "Ohms";
- "kX" being rejected with Unit and null.